The overlay code is hard to follow because several members it relies on have vague or cryptic names. Looking up a strategy's scale-in state does not say that it returns the pending, active add. The ledger check behind the "unprotected position" warnings does not say that it is about stop coverage. The section flag that makes the renderer draw a name in the semibold font has an unclear name. I want these to read clearly wherever the overlay uses them, with the same on-screen behaviour, so future changes to scale-in and protection logic are less error-prone.

This overlay code asks the same few questions in many places. Does the strategy have a pending scale-in order? Does the open position have a stop behind it? It answers them through `Context.ScaleIns.Find(p.Strategy)` and `Ledger.IsCovered(p)`. `Find` feeds the pending-add line, the drag origin for `MpLineKind.PendingAdd`, the `MoveAdd` commit path, the scale detail lookup and the scale-in summary section. `IsCovered` feeds the blocked tooltip on the last stop line, the `Line6` text on the stop item, the warning rows and the archive warning section. In each of those places it is combined with `p.TotalQty > 0`. Neither name says what it actually checks. A reader has to open the other class to learn that `Find` returns only the state that is still live for the add, and that "covered" means covered by stops.

The need is readability, not behaviour. Other parts of the overlay code are getting readable names in the same pass: `Report.MaxContracts`, `Contract.Symbol`, `PrimaryLeg.TickSize`, `Exposure.Capital`, `ScaleIns.profiles`. This file has to follow the renames on the scale-in store and the ledger. So `Find` becomes `FindActiveState`, and `IsCovered` becomes `HasStopCoverage`. The call sites keep their arguments and their null handling. The `p != null` guard before the lookup in the `MoveAdd` branch stays. So does the early return of `StringResources.BWg()` when the add has vanished. The `double.NaN` fallback for `DragOrigin` also stays.

The one spot that needs more care is the scale-in header section near the exit-average rows. It builds an `OverlaySection` with `Name = heading` and `HeaderColor = MpOverlayColor.ScaleIn`, and sets `IsHeader = true`. When the renderer measures and draws a section, it chooses `semibold` or `compact` from its flag that is becoming `IsMarked`. I want the header to set exactly the flag the renderer reads, so it comes out in the semibold font. Whether `IsHeader` fed that flag before still needs a look. If it did not, the heading was probably drawn in the compact font, and this change fixes that visibly.

I could have added thin wrappers with the new names and left the old ones in place. That would leave two names for one query, which is exactly the confusion I am removing. A plain rename lets the compiler find every caller. Any site I miss in this file fails to build instead of drifting silently.

Other files need the same treatment. The renderer switches to `IsMarked`, `Enabled`, `AutoSize`, `BaseWidth`, `Spacing`, `Columns` and `ZoomFactor`. The trade controller and command handling move to the new report, profile, exposure and planner names. The scale-in store and the ledger class need the renamed members themselves. Anything else that called `Find` or `IsCovered` should be searched for across the project.

Tests should pin the behaviour down, not the names. With a pending add, the pending-add line appears, the drag starts at `MinPrice`, and `GetScaleDetailAt` returns data. With no active add, those paths return null or `double.NaN`, or the `MoveAdd` message, with no order call made. A position with `TotalQty > 0` and no stop coverage shows the blocked tooltip and `Line6` text. It also shows the warning row and archive section, with the text chosen by `UnprotectedPolicy`. A covered position or a flat position shows none of these. The scale-in heading section should be flagged so that the renderer draws it in the semibold font.